When a mixed journal line is loaded into the dialog, the flag column that controls panel two and the depreciation flag are read through a string-to-bool conversion. These are boolean row values, so they should be read as booleans reliably, whatever their stored type. This keeps panel enabling and the depreciation checkbox correct.

Today the row-loading code passes row[aLanguage.aMixedJournalLineRes_208] and row[aLanguage.aMixedJournalLineRes_136] to gf.str2bool. One read sits in the Adjust2 argument for panel two, but isWindowToPrint was set just above, so the && stops before it is evaluated; the other sets pcbIsDepreciate.Checked. These cells are probably typed boolean columns, or can hold DBNull. A string-based parser is the wrong tool for them. It depends on how the object turns into text, and it may misread or fail on null. I am switching both reads to gf.GetBoolVal, a helper that takes the raw object and probably handles bool, DBNull and string input. I am not adding a null check at each call site, because the helper keeps the handling in one place.

Other uses of str2bool on boolean columns, elsewhere in this file and in other files, probably need the same change. I still need to confirm what GetBoolVal returns for DBNull. A test should load a row where these columns are true, false and DBNull, and check both the checkbox state and whether panel two is enabled.